The battle scene code that reads event fields is cluttered with explicit casts of `evt.Fields` and `seg.Fields` to `Dictionary<string, object>` before every call to the field-reading helpers. The same redundant casting pattern shows up elsewhere, such as explicit null casts in another file. The casts add noise, hide the real types, and would break silently if the field type changed. The code should read the fields directly with no change in behaviour.

Each place in `BattleScene` that touches event data first casts the fields object to `Dictionary<string, object>`. That happens when extracting the action script, resolving `actor_id` and `target_id`, reading `skill_id`, `action_category`, `item_icon_id` and banner `text`, and in the `status_added` branch. The helpers `_TryExtractActionScript`, `_ResolveEventFieldUnitNumber` and `_ReadEventFieldStr` take a dictionary. If `Fields` is already typed compatibly, these casts do nothing except add clutter. The simplest cleanup is to pass `evt.Fields` and `seg.Fields` directly and let the local `var` pick up the declared type.

The cleanup only compiles if `Fields` really is declared as `Dictionary<string, object>` or something the helpers accept. I still need to confirm that on the event type. If it is something wider, like `object` or an interface, removing the cast would either fail to compile or, through overload resolution, quietly change which helper gets called. I also need to check that no helper has an overload that takes the wider type.

In the other file, the same cleanup applies to the explicit `(Dictionary<string, int>)null` and `(WasReader.DescriptionEvent[])null` arguments. Bare `null` only works if the constructor being called has no competing overload that makes the call ambiguous, so I need to check that as well.

Behaviour should stay identical. A test should pin down that an action stream still produces the same actor, skill id, banner text and `防御中` status handling as before.